The target score label stops responding once it has been disabled and then enabled again. After that it ignores score updates and new target-score displays. It should pick these messages up again every time it becomes active, so that the target score shown stays current throughout play.

Right now TargetScoreBehaviour subscribes to "UPDATE_SCORE" and "DISPLAY_TARGET_SCORE" in Awake, and the existing comment there says OnDisable removes them. Awake runs only once per component, so a disable followed by an enable leaves the label with no listeners. I could stop unsubscribing in OnDisable. That would leave handlers attached to a disabled or destroyed object, though, and the Messenger would keep calling them. Subscribing in OnEnable instead pairs cleanly with OnDisable. The label lookup and the clearing of the text still belong in Awake, because OnEnable on the first activation comes after Awake and therefore sees label already set.

ScoreLabelBehaviour and FloorsClearedLabelBehaviour get the same move. GameInputBehaviour moves its per-enable subscriptions and also unsubscribes from the achievement events it was leaking. A test should disable and re-enable the label, send each message, check that the text changes, and check that the handler fires only once per message.